The order grid setup in the form's designer code assigns its Janus GridEX options as bare numbers cast to enum types, such as editing, filter behaviour, header alignment, row headers, total row and visual style. Nobody can tell what the grid is configured to do without looking up each enum's numeric values, and a wrong number would go unnoticed in review. I want these settings written so their meaning is obvious at a glance, with the grid behaving and looking exactly as it does today.

The initialisation block for grdOrders sets about a dozen Janus properties through integer casts: AllowEdit, RowHeaders, TableHeaders and TotalRow as InheritableBoolean values 2, 1, 0 and 1; DefaultFilterRowComparison as FilterConditionOperator 7; FilterMode and FilterRowUpdateMode as 2; HeaderFormatStyle.TextAlignment as 2; RowHeaderContent as 3; TotalRowPosition as 1; and VisualStyle plus the two VisualStyleAreas entries as 2. The other lines in the block, like DataSource, Dock, Font, Location and the colours, already use readable names or constructors. The numeric form is unclear, but the compiled result is just those values, so the grid works. The only problem is readability.

My plan is to replace each cast with the named member that has the same underlying value, so the compiled behaviour does not change. My reading of the mapping is this. InheritableBoolean 0 is Default, 1 is True and 2 is False. FilterConditionOperator 7 is Contains. FilterMode 2 is Automatic. FilterRowUpdateMode 2 is WhenValueChanges. TextAlignment 2 is Center. RowHeaderContent 3 is RowPosition. TotalRowPosition 1 is BottomFixed. VisualStyle 2 is Office2007. Before I trust any of these, I need to check them against the enum definitions in the referenced Janus assembly version. A guess that looks plausible but is wrong would quietly change how the grid behaves. The ones that worry me most are InheritableBoolean, where Default is 0 rather than False, and VisualStyle, whose member ordering is not obvious.

I am keeping the fully qualified Janus.Windows.GridEX prefix instead of adding a using directive. Designer-generated code qualifies every type in full, and the rest of this block does the same, for example System.Windows.Forms.DockStyle.Bottom and System.Drawing.SystemColors.Menu. A using directive would not match that style and could be dropped the next time the designer regenerates the file. Writing the names in full also means the designer will probably keep them when it re-serializes, because that is the form it normally writes.

The edge case I care most about is a value that has no named member in the installed Janus version, or one where two names share the same number. If that happens, the designer might turn the name back into a cast on the next save, or I might pick an alias that reads as a different intent. I also need to remember that this file is designer code. The change has to leave every other statement alone so the form still opens cleanly in the Visual Studio designer. The layout string comes from resources via grdOrders_DesignTimeLayout and does not need to change.

I am only touching the grdOrders block. Other grids or Janus controls in the form may use the same cast pattern, and those still need a look. I will leave them for a separate pass so this change stays easy to verify. No other code should need to change, because the property types and values are identical.

A test should confirm that the rebuilt form gives each property of grdOrders the same underlying integer it had before. That covers AllowEdit, DefaultFilterRowComparison, FilterMode, FilterRowUpdateMode, HeaderFormatStyle.TextAlignment, RowHeaderContent, RowHeaders, TableHeaders, TotalRow, TotalRowPosition, VisualStyle and the two VisualStyleAreas styles. A quick manual check in the running app is also worth doing: the grid should be read-only, show a bottom-fixed total row and row position headers, filter with Contains as the input changes, and keep its current look.